Recurring calendar events break the sync. When an ICS from the server holds more than one changed occurrence, only the first occurrence's file keeps the time zone block, so the later ones import with the wrong times. When a user deletes a single occurrence in the mail client, the export fails, because there is no appointment to read for it. Attendee lists that wrap across several lines get cut short, and two events with the same sequence number stop the export. All exceptions should sync with correct times and complete attendees, and deleted occurrences should simply be skipped.

When the server ICS is split, each event with a RECURRENCE-ID is written to its own file made of the header, the VTIMEZONE block and that event. After each write the index variables are reset to -1, and vTimeZoneEndIndex is among them. The time zone block appears only once, near the top, so once it is forgotten every later exception file is written without it. The fix is to leave vTimeZoneEndIndex alone and reset only the per-event indexes. A test should feed a master event and two moved occurrences and check that each exception file holds the header, the forced-inspector line, the zone and its own event.

Both loops over the recurrence pattern's Exceptions read exception.AppointmentItem. For a deleted occurrence that property cannot be read, and the interop now exposes Deleted. In the first loop, which saves each exception as an ICS and swaps it into the native file, I skip deleted ones, since there is nothing to swap in. In the attendee loop, a deleted occurrence is also no event in the ics, so skipping it early is right. I prefer this check over a try/catch around the read, because that would hide real errors too.

The attendee collection keys a dictionary by SEQUENCE and calls Add. A second event with the same sequence makes Add throw. The two events cannot be told apart, so I set sequence to 0 for the later one. The existing sequence > 0 checks then leave its attendee lines out. The old unfolding looked only at the next line, and past an empty line it read lines[i + 2] with no bounds check. It also picked up at most one continuation. I replace this with a loop that appends every following line that starts with a tab or is empty, and it stops at the end of the array. Empty lines add nothing after Trim.

Tests should cover a deleted occurrence next to a moved one, two events sharing a sequence, and an attendee that wraps across two or more lines, including a blank line between them and a file that ends right after the attendee line. Whether other callers of the exceptions list need the same Deleted guard still needs a look.